The character-naming helpers and the OCR review window use unclear pinyin-abbreviation identifiers such as JianCMingcheng, JianCPinyin, DuQMingcheng, yuantu and buju. New contributors can't tell what they do. Rename them to descriptive English names without changing any behaviour, so the code reads clearly.

The exporter validates every export before writing any file. It maps each name through CharacterNaming.JianCMingcheng and each reading through JianCPinyin, so a bad entry fails the whole export with no partial output. The logic is fine. The problem is that the names don't say what the methods do. The same style shows up in ShiDHanzi, DuQMingcheng and in many OcrReviewWindow fields like tiaomu, suolue, quxiao and cuowuBH. I'm renaming them to ValidateName, ValidatePinyin, IsSingleHanCharacter and CharacterFromName, and giving the window fields matching names such as sourceImage, entries and layoutTimer.

I'm doing a straight rename rather than adding English wrappers next to the old methods, because wrappers would leave two names for one behaviour. Every call site has to move together. That covers this exporter, CharacterLibrary's loader and its comment, and the ExtractionTests theories. The existing tests, NamesMustBeOneHanCharacter and PinyinMustBeOneBareSyllable, should keep passing unchanged apart from the method names. They pin down that the behaviour is preserved, including the case where an invalid input throws ArgumentException. Other callers probably exist and still need a search.